When a request runs under a tenant, services registered through the service locator or the tenant-aware containers cannot be resolved by that tenant. Registrations go to a tenant-less container, while lookups use the current tenant's container. Registration and resolution should both use the calling tenant's container, so a tenant can resolve what it registers, and a test should prove it.

Nearly every registration method in the container classes calls GetContainer(null, out name). This covers RegisterType in its several overloads and RegisterInstance, including the generic ones. Resolution, such as GetGenericServiceImplementation, looks up by the current tenant. One RegisterType variant already passes Library.UserIdentity.TenantID, and its comment calls it the exception. So once a tenant principal is set, a named registration lands in one container and the resolve looks in another. The fix is to pass UserIdentity.TenantID in every registration path of each container class, and to reword the comments that describe the old split. I'm not switching resolution to null instead, because tenant isolation is the reason these containers exist.

The test should set Thread.CurrentPrincipal to a GenericPrincipal carrying a SignalRIdentity for a fixed tenant GUID, and restore the old principal in a finally block so other tests aren't affected. With that principal set, it registers JsonStringSerializer under a name on a ServiceContainer and through ServiceLocator, then asserts that each resolves to that type. I keep using a name because some overloads register nothing when neither a name nor a lifetime manager is given.